The vendor register index tests create an index but never check that editing it under its own unchanged name works. A duplicate-name check that counts the row being edited could wrongly reject such an edit. We want test coverage that saving an existing index with its current name succeeds and that its other fields, such as remarks, are really updated.

Today the test builds a VendorRegisterIndex with OPERATION_ID 1 and a unique REGISTER_NAME, asserts that ManageVendorRegisterIndex returns ReturnCode.Success, and then reads back VENDOR_REGISTER_INDEX_ID by name. The update path is not exercised at all. The likely regression is a uniqueness check on REGISTER_NAME that does not exclude the row's own id, so a plain remarks edit would fail as a name clash. I still need to look at how the stored routine handles operation 2 to confirm how it treats the row's own id. The fix here is only test coverage, so I add the check in this same test instead of writing a new one. The index and template already exist there.

Right after reading back iIndex, I call ManageVendorRegisterIndex with OPERATION_ID 2. I pass the same id, the same name and template, and REMARKS changed to "Civil works". I assert Success with Said(oBaton) so a failure shows its message. Success alone could hide a no-op, so I also query REMARKS by VENDOR_REGISTER_INDEX_ID, casting the parameter with ::int, and assert that it equals "Civil works". The later vendor loop does not seem to depend on the remarks value, but that probably needs a quick check.